In the shop-group price dialog, clearing the multiplier, add or discount box and pressing OK fails instead of saving. A cleared field should keep the value it had when the dialog opened, so an accidental clear never breaks saving or writes a wrong price rule.

Right now the dialog returns the name plus `multiplyBox.Value`, `addBox.Value` and `discountBox.Value`, each cast straight to decimal and rounded to two places. A ModernWpf NumberBox reports NaN when it is empty. Casting NaN to decimal throws, so an empty box crashes the confirm path. There is no decimal value that can stand for "empty", so I need a fallback. The values the dialog was opened with (`multiply`, `add`, `discount`) are the natural choice, because the user probably only meant to leave that field alone. I'll add a small local reader that returns the opened value on NaN and the cast value otherwise. Rounding to two decimals stays as it is, so 1.456 still becomes 1.46.

The discount needs one extra guard. If the opened discount is not in the range greater than 0 and at most 1, falling back to it would return an invalid rule, so in that case the fallback is 1.0. The per-shop settings dialog in MainWindow has the same cast, and it should skip assigning any field whose box is NaN. Tests should clear each box in turn and check that the opened value comes back. They should also check that an opened discount of 0 or 1.5 with a cleared box yields 1.00, and that typed values are still rounded.